The fog test in AirTests states the deep-blue sky colour (0.05, 0.15, 0.6) twice: once where it fills the fog-sky render texture, and again where it computes the expected luminance ratio. If someone edits one and not the other, the test breaks or checks the wrong thing without saying why. The colour should be stated once and used in both places, so the test stays consistent and shows its intent plainly.

Right now the test fills `sky.Drawn` with a switch that gives 0.05, 0.15 and 0.6 for channels 0 to 2 and 1 for alpha. Later it divides the game fog's luminance by `SkyExposure.Luminance(new Rgb(0.05f, 0.15f, 0.6f))`. Those two sets of literals have to match for the expected `colour.x` to be right, but nothing ties them together. I'll make one local `blue` of type `Rgb` before the fill. The switch will read `blue.R`, `blue.G` and `blue.B`, and the luminance call will take `blue` directly. This assumes `Rgb` exposes `R`, `G` and `B` as fields or properties, which I should confirm.

I prefer a local over a shared constant because nothing outside this test uses the colour, and a field would pull it away from the comment that explains it. The alpha channel stays a literal 1f, since it isn't part of the colour. Behaviour doesn't change: the same floats reach the texture and the ratio, so the assertions on `fog.b`, `colour.w` and `colour.x` should pass exactly as they do now. No other file needs to change.